The settings window's "Системный" and "\"Ночной\" режим" checkboxes must keep their dependent panels (user volume levels, night hours) enabled or disabled correctly. This applies whether the user clicks the checkbox or the form sets it from stored settings. This matters now that the form runs and is tested under desktop Windows Forms.

Right now `cbNightMode` and `cbSystemVolume` hook their handlers, `cbNightMode_CheckStateChanged` and `cbSystemVolume_CheckStateChanged`, to `CheckStateChanged`. Those handlers probably switch `pnlNightMode` and `pnlUserVolume` on and off. The new settings tests assign `Checked` directly. They also expect both panels to be enabled once stored settings with night mode on and system volume off are loaded. So the handlers have to run whenever `Checked` flips. `CheckedChanged` is the event tied directly to that property, and these are plain two-state boxes, so I'll subscribe to it instead.

I'll keep the handler names as they are. Renaming them would touch the form's code-behind for no behavioural gain, even though the names then no longer match the event. Only the two subscriptions in the designer change. I still need to check that nothing else assumes the old event, such as a three-state setting.

A test should pin down two things. Stored `IsSystemVolume=0` and `IsNightMode=1` must leave both panels enabled. Toggling the boxes in code must toggle the panels too.